The TCP resource provider is constructed with the attachment category TCP. The other providers are moving to broader transport categories: serial to Comm, null to Virtual. TCP should report the network category so it fits that scheme and is matched consistently. The file also carries an unused using directive.

TcpResourceProvider passes "TCP" as its name and ControllerAttachmentCategory.TCP as its category to the base constructor. The sibling providers are changing in the same sweep. SerialResourceProvider moves from Serial to Comm, and NullResourceProvider moves from Null to Virtual, so the category enum probably now describes transport families instead of specific protocols. For TCP the matching family is Network. I keep the display name "TCP", which follows the serial provider keeping a literal "Serial" name. I only switch the category argument. The DortaTor.Csa.ExceptionClasses import is being dropped across these resource and server-manager files, and I am not adding a new use of it here, so I remove it too.

Anything that still refers to ControllerAttachmentCategory.TCP, or that switches on category to choose a server manager, still needs a look and an update. A test should check that a TcpResourceProvider reports Network as its category and "TCP" as its name.